The options screen's controls respond even when the options screen isn't showing. Clicking where a boolean settings checkbox or the "louder"/"quieter" sound buttons would be, while on another screen, still toggles settings, opens the save window, or changes the sound volume. Also, opening the save window and then checking its buttons in the same frame can act on one click twice. Settings and volume should change only from clicks made while the options screen is the current screen.

Right now the boolean settings block runs whenever Win_Visible is false. It loops over pic_bool_List, reacts to clicks, and can set Win_Visible to true. Nothing checks which screen is active. Straight after it, a separate `if (Win_Visible == true)` block tests the click against Win_Settings_Save.Button_01_Rect. So a click that opens the window is also tested against the save button in that same pass. The volume handlers for rect_Sound_Leiser and rect_Sound_Lauter only check for the mouse, a fresh press, and the bounds on fl_SoundVol. Because this update probably runs every frame no matter which screen is up, hidden rectangles still catch clicks.

My fix is to require ScreenManager.mCurrentScreen == ScreenManager.Screen.Optionen in the boolean block and in both volume conditions. I'll also make the save-window branch an `else if`, so only one of the two runs per update. I'm adding the screen check to each condition rather than returning early from the whole method. An early return could skip work that comes later in the method and isn't tied to this screen, and I haven't checked that. I'm leaving the existing volume bounds (-0.01f and 1.01f) and the integer-percent stepping alone.

One edge case: the `else if` branch doesn't check the screen. So if the save window is already open and the player leaves the options screen, its save button still reacts. That probably deserves a look in the screen-switching code. Tests should cover a few things. Clicks on the checkbox and volume rectangles while another screen is current must leave Settings_bool and fl_SoundVol unchanged. A single click that opens the save window must not also trigger the save button. Volume steps on the options screen must still behave as before.